The pictures view model exposes a CurrentPicture property that mirrors the view's current item, but nothing reads it. It is dead surface that must be kept in sync for no benefit. It should go, and the shown picture, path and image should behave exactly as today.

Today showCurrentPicture takes PicturesView.CurrentItem as a Picture, or null when there is no view, and stores it in CurrentPicture. That raises PropertyChanging and PropertyChanged when the picture changes. It then sets CurrentPicturePath from picturePath(picture) and goes on to build the BitmapImage. The setter is private, so only this method writes it. I believe no binding or caller reads it, but I still need to search the XAML and other view models for the "CurrentPicture" string before removing it. A binding would fail silently, not at compile time. This seems to be part of a wider cleanup of unused members in other files too.

Removing the property, its backing field and the name constant is simpler than keeping it documented and in sync. The local picture variable stays, because the path and image still come from it, so the null-view case keeps yielding a null picture. A test should check that moving the current item still updates CurrentPicturePath and the image as before, including when PicturesView is null.